There is no test showing that merging another cube's saved file into an already open cube works. The merge should add the incoming model beside the models already loaded, and keep that model's tables, columns and cell values. A test is wanted so a regression in merging shows up immediately.

The test class already covers streaming a cube to a file. Merging through `Cube.MergeStream` has no coverage. Merging is where models, identities and table keys from two cubes have to line up, so it is the likely place for silent breakage. I want one end-to-end case. It builds a second cube with a model holding an "IfcSlab" table, a string "Name" column and one row with "Slab 1", then writes it with `GetStream` to a temp `.cube` file. Next it opens a separate cube that already has a model with an "IfcWall" table and merges the file in, passing `Nothing`/`False` for the optional arguments. The file is deleted in a `Finally` block so a failure does not leave temp files behind.

The assertions should check three things. The model count becomes 2, which shows the incoming model was added and did not replace the existing one. The last model resolves "IfcSlab" through `TryGetTable`. The first row's cell for the first column still reads "Slab 1". That last check matters because the merged cube has its own identity registry, so the column key has to resolve correctly after the merge. Whether `MergeStream` already satisfies all of this still needs confirming when the test runs.